Starting a second search while one is still running is refused, but only after the new criteria have already replaced the running search's criteria, so the running search quietly continues with someone else's settings. When a search fails, the final "search complete" notification looks exactly like a normal finish, so callers cannot tell that anything went wrong. A location path that names no folder, such as "Nowhere", breaks the search instead of being ignored. Searches should keep their own criteria, report the failure that stopped them, and skip unknown locations.

Right now StartSearch refreshes the root when asked to, calls ParseXml, and only then calls m_WorkerThread.RunWorkerAsync. That last call is what refuses a second search, because it throws InvalidOperationException while the worker is busy. By then, though, ParseXml has already rewritten the search fields that the running worker is reading, and a refresh may have reloaded the root under it. The refusal has to happen first, so I'll check m_WorkerThread.IsBusy at the very top, ahead of the refresh and the parse, and throw the same exception type callers already expect.

m_WorkerThread_RunWorkerCompleted always raises an empty, complete result set and ignores e.Error. I want to keep that shape, with every search still ending in exactly one completion, and just add the exception to SearchResultsReadyEventArgs. I'll add an Error property there with an internal setter, so only the model can set it. It stays null after a normal finish or a cancel, and its doc comment should say that. Callers that don't read it see no difference.

In ParseXml, a path that GetOMFolderByPath can't resolve currently adds whatever that call returns, which can be null, to m_searchLocations. The worker probably fails later when it walks that entry. Before I had the error property, that failure would also have been lost at completion. I'd rather skip such a path than reject the whole search, so the other locations still get searched. Whether a list made up only of unknown paths ends up meaning "search everywhere" depends on how the worker treats an empty m_searchLocations, and I still need to check that. The test case should pin down that "Nowhere;Shared Data" still finds the Shared Data match and completes exactly once. A busy-start test should check that the running search's results are not changed by the refused call.